In insertAxisToDataSet, the numeric prefix parsed from an axis name is kept in a local called index2. That name says nothing about its role, and it sits right next to index, which is the separator position. The variable should be named for what it holds, the ZSTID, so the duplicate check and the assignment read clearly. Behaviour must not change.

insertAxisToDataSet declares two locals, index and index2. index is used with Substring(0, index) to cut the prefix off actAxisName. index2 is the out target of int.TryParse on that trimmed prefix. It is then compared as a string against every axis row's "ZST_%5FZSTID" value to reject duplicates with the "nicht eindeutig" message, and finally stored into zst["ZSTID"]. Calling it index2 suggests a second position, like index, when it is really the station ID. I rename it to zstID. I do not restructure the check, for example by pulling the loop into a helper, because the goal is readability with identical behaviour.

The rename covers the declaration, which keeps its initial value of -1, the out argument, the ToString comparison and the assignment. Those are probably all the uses inside this method, but I'll confirm nothing else in the method still mentions index2. It is a local, so no other file can refer to it. There are no edge cases to weigh because the logic is untouched. A test would only need to show that a numeric prefix still lands in ZSTID and that a duplicate prefix still returns "fehlerhaft".